When binding an Xcode project whose HEADER_SEARCH_PATHS holds relative entries, sharpie resolves those paths against the current working directory instead of the project's folder. Running `bind` from any other directory then fails to find the headers. Relative header search paths should resolve the way Xcode resolves them, whatever directory the command runs from.

For each entry that the xcconfig evaluation of HEADER_SEARCH_PATHS yields, the code now builds a plain FilePath from the string and passes its FullPath to clang as an -I argument. An absolute or ${SRCROOT}-expanded entry works with that. A bare relative entry such as "." becomes absolute against the process's working directory, though. Xcode treats such paths as relative to the folder that holds the .xcodeproj. So the fix is to combine each entry with xcodeprojFile.ParentDirectory. I expect Combine to leave absolute paths unchanged, and that needs a check. The other choice, changing the working directory, would have side effects on output paths such as -o, so I won't do that.

The existing bind test for the xcodeproj needs an extra case. It should rewrite the sample project.pbxproj so the target is a static library and the search path is ".", then run bind from the Sample subfolder with "../Sample.xcodeproj" and output to "lib". Finally it should assert that ApiDefinitions.cs contains SMPWidget. That pins down both the relative resolution and the fact that static-library targets are bound.